When I change the machine in the detail picker while a refresh is already running, the events from that refresh can appear under the machine I just picked, even though they belong to the machine selected earlier. Detail events should only show for the machine they were loaded for.

The board data record carries DetailEvents, and the factory that builds a detail refresh receives a detailId, but it drops that id. When the window later applies the board, it takes whatever MachineRecord is currently selected in DetailMachineCombo and calls ApplyDetailEvents with those events. If the user picks a different machine between the start of the refresh and when the result is applied, one machine's events get attached to another. I could re-read the selection inside the background work, but that does not close the window between load and apply.

The simpler fix is for the record to remember which machine its events were loaded for. I will add an optional DetailId that defaults to null, so the other factory calls stay valid, and set it from detailId. In the window, events are applied only when the selected machine's Id matches DetailId. When the ids differ, the events are dropped and the new pick keeps its own. When DetailId is null, nothing is applied. A test should show that events built for machine A are not applied once B is selected, and are applied when A is still selected.